On the workout search screen, moving focus with a controller or keyboard from the search bar goes the wrong way. Pressing left jumps to the status bar and pressing up jumps to the content menu, when the status bar sits above and the content menu sits to the left. Up should reach the status bar, left the content menu, and down the filter button. Moving left from the filter, retry or no-results buttons should enter the content menu at its edge.

The navigation setup in this view wires the search bar with left set to the status bar's left node, up set to the content menu's left node, and down set to the filter button. Those first two targets are swapped against the screen layout, so up and left both land somewhere unexpected. The filter button, and the retry and no-results buttons when they exist, all point left at contentMenuNodes.Left. I want them to point at the content menu's border node instead, so that leaving this view toward the menu enters it at its edge and not at some inner item. I'll pass the search bar's targets by the named arguments top, bottom and left, which probably match the names the navigation-node type uses now. Named arguments make it hard to swap two directions again.

The retry and no-results buttons can be null, so I keep the null-conditional calls. I leave the rule that the no-results button wins as the filter button's down target, and the default focus on the filter button, as they are. The Sydenor.Backend.Translation import goes in as part of the same sweep across the UI files. Something this file uses probably lives in that namespace now, but I still need to check that it compiles. A test should pin each direction from the search bar: up goes to the status bar, left to the content menu border, and down to the filter button. It should also check the left target from the filter, retry and no-results buttons.